The search expression editor needs a working condition row. Each row should let the user pick a field from a tree of the searchable values, grouped by their keys. Only fields that at least one comparison handler can test in the current expression context should appear. Beneath the field, the user chooses a relation that fits that field and fills in that relation's parameters, each checked as it is entered. Every row starts at "No condition". Choosing a real field on the last blank row should add a fresh blank row, so the user can keep adding conditions without pressing an extra button.

I am giving the search term row its full construction, matching how the sorting/grouping term's field picker is now built. That picker no longer comes from CreatePanelControl with a filtered value-member map. It is now a plain single-select list from CreateList, cast to ITreeStructuredListComboControl and handed to a tree view manager. I build the row's FieldPickerControl the same way and drive it with a KeyTreeViewManager of Node. The drop-down then becomes a tree keyed by each SearchValue's Key, and the row looks and behaves like its sibling editor.

I put the "No condition" node in first and give it SearchValue.NothingNode. I then walk AllSearchableValues and make a node only when some UIHandler both fits the ExpressionContext (all context bits present in ValidContexts) and accepts the value through SearchValueChecker. Without that filter the tree would list fields that lead nowhere. After CleanRows collapses pass-through containers, I index the nodes into NodeIndex so that existing code can map a SearchValue back to its node.

The relation list is filled again on every field change. For the nothing node it holds only NothingHandler, and for an invalid picker value (a non-null ValueStatus gives a null node) it is empty. For any other node it holds the same context-and-checker filter applied to the chosen value. Each handler shows its translated TestName, and the first one is selected by default. Picking the same node again returns early, so re-selecting a field does not wipe out a relation the user has already chosen. When the relation changes, each of the n parameter slots, where n is UIHandler.ValuePlaceholders.Length, either takes the type from the handler's ParameterInfo or is cleared with SelectNoType.

Validation has two layers per parameter. The inner ContextualStatusDataControlWrapper runs the handler's own Validator with SuggestParameterValue. It does this only when a handler is selected, the slot is within NumParameters, and the control reports no status of its own, so the control's own type error takes priority. The outer wrapper is left for cross-parameter context set elsewhere. Each inner wrapper's Notify calls ValidateOverall. The loop index has to be copied into a local pi, because C# for-loop variables are shared across closures.

Appending rows is the subtle case. I add a new term only when a real field is picked, DropTermDisabler is still off, and this row is the last entry in Outer.Terms. Turning the disabler on at that moment both allows the row to be dropped and guards against adding more than once. Switching the row back to "No condition" later does not add another row or remove one. At the end of the constructor, setting FieldPickerControl.Value to NothingNode runs the handler once, so a fresh row starts with NothingHandler and empty parameter slots. That only works because CurrentSelectedNode starts out null and is not equal to NothingNode. I should check that AddTerm and ValidateOverall cope with being called while a row is still being built.

A test should check four things. A new row offers only NothingHandler and no typed parameters. Picking a field on the last row adds exactly one blank row, and picking again or on an earlier row adds none. Fields that no handler in the context accepts are missing from the tree. Parameter validator errors show only when the control's own value is valid.